Two dare flows have no test coverage. The first is a player who beats a daily dare's score and then quits the run from the pause menu instead of finishing it. She should still see the summary in the main menu and get the daily dare's mythion and story fragment rewards once she closes it. The second is a dare whose level file has disappeared from the cloud. Opening it should fail gracefully and bring the player back to the main menu, as it already does when there is no internet connection. Both cases should be pinned down so they cannot break unnoticed.

The cloud tests already cover sending dares to the player, collecting messages and failing to load a dare. In the failure test, pressing a fetched dare's buy button and calling `LoadLevel` on the items menu goes through the loading screen back to the main menu with a "No internet connection" popup. Nothing yet covers a daily dare that is beaten and then abandoned through the pause menu. Nothing covers a dare whose record exists but whose level data cannot be downloaded either. Both are plausible ways for a player to lose a reward or hit an exception.

For the daily dare case I want a new test modelled on the existing ones. It sends a daily dare with a score of 10 through `SendDareToThisPlayer` using `DailyDareSubmit.ClassName`. It marks the submission as used and saves it before `ReturningPlayer` and `StartGame`, so the cloud state is settled before the game reads it. I record the mythion and story fragment counts after start, so the baseline excludes anything granted at launch. Then the test opens the social menu, presses the dare's buy button, loads the level and uses `RunClosingCards` with a 600 limit until the score passes 10. The player then pauses, chooses to go to the main menu and accepts the confirmation. The test should pin down three things: a "Summary" popup appears once the main menu loads, closing it adds exactly `DAILY_DARE_MYTHION_REWARD` and `DAILY_DARE_STORYFRAGMENT_REWARD`, and no exceptions were logged. Comparing against the recorded baseline rather than absolute values keeps the test independent of starting balances.

I considered making the missing file case its own test. Extending the existing failure test is cheaper, because it already has the player at the point where a fetched dare can be opened and loaded. After the no-internet popup is dismissed, I send another dare with `SendDareToThisPlayer(12345, 1500)`. The test cloud serves level files from disk, so I delete the file behind the dare's `LevelChallenge.LevelData` `ParseFile` using its URL's local path. The test then presses that dare's buy button and loads the level.

The same loading screen to main menu sequence should follow. The checks already written after that point in the test then apply to this path too, and I should confirm they fit a missing file rather than a dropped connection. If the game instead hangs on the loading screen or throws while reading a null level, the test will surface it.